The window-enumeration code in TabsStudioMarker carries its own private S_OK field, set to 0, and checks every shell call against it. The same pattern of bare numbers runs through the extension. Solution event handlers return a literal 0, the close-window path passes a raw numeric close option, and the solution-items check compares against a hard-coded GUID string. A reader has to guess what each number means, and a typo would go unnoticed. The code should use the SDK's named values throughout. Behaviour must stay the same.

Right now the window enumerator, which gathers document frames first and then tool frames into one list of WindowFrame, compares every HRESULT against a per-instance int field named S_OK that holds 0. This applies to GetDocumentWindowEnum, GetToolWindowEnum, Reset, Next, and the GetProperty call for VSFPROPID_ExtWindowObject. The comparisons work, but the field is mutable instance state standing in for a constant, and it hides where the value comes from. The cleanest fix is to use VSConstants.S_OK from Microsoft.VisualStudio. That means a new using directive and dropping the field entirely. I could make the field const instead, but then every class that needs the value keeps its own copy, and the SDK already provides it.

The other files in the change follow the same idea. The solution-events handlers return VSConstants.S_OK instead of 0, and the accurate "Zero is S_OK" comment becomes a plain statement. The close-frame call currently passes 66560u, and its comment only says the value is passed through as given. I'll replace it with the __FRAMECLOSE.FRAMECLOSE_PromptSave enum member cast to uint, and reword the comment to say unsaved changes prompt the user. I need to confirm that this member keeps the same behaviour as the old number before swapping it. The literal solution-items GUID becomes EnvDTE.Constants.vsProjectKindSolutionItems, which should be the same string, but the casing has to match for the string comparison to behave as before.

Enumeration logic stays as it is. The loop still stops on a non-S_OK result or when fetched isn't 1. Frames without an automation Window are still skipped, and a failed Reset still adds nothing. A quick check should cover four things: windows still enumerate, closing prompts on unsaved documents, closing stops at the first failure, and solution items are still flagged.